The camera control class still imports the RhythmGame namespace and refers to the page-type enum by its old name, EnumController.EnuPageType. Now that the enum is called PageType and the RhythmGame dependency is being dropped, this file must build again, with unchanged behaviour on the complete page.

Today both camera-control entry points, the opening one and ClosecameraCtrl, return early when PublicAttribute.mPageType equals EnumController.EnuPageType.SCEFileCompletePage. On the complete page they skip both opening and closing, so the cursor state stays as it is. The enum's members are not changing, only its name, so I can point both checks at EnumController.PageType.SCEFileCompletePage and the logic stays the same. I could add a using alias to keep the old name working, but that leaves two names for one type, so I prefer to update the references directly.

The RhythmGame import probably supplied something that now lives in the global namespace, such as the quick-picture helpers. I still need to scan the rest of this file and confirm nothing else needs RhythmGame before I drop the using. Other files that mention EnuPageType need the same rename. A test should show that on SCEFileCompletePage both methods leave the cursor state untouched, and that on other pages they still run.